Several municipal NFS-e integrations send the signed request inside a CDATA element of a SOAP envelope, but the XML that goes out is not the same text as the signed file on disk. Providers that check the signature may reject it. The request should carry the signed document's text exactly as it was signed.

Today `EnviarSoap` loads the signed file into an `XmlDocument` and hands it to each integration's `corpo` lambda. Each lambda then embeds `x.OuterXml` in its CDATA. Round-tripping through `XmlDocument` re-serializes the document. Because `PreserveWhitespace` is not set, insignificant whitespace is probably dropped, so the embedded text can differ from what the signature covered. I want to stop parsing and send the file's text as signed. So `corpo` becomes `Func(Of String, String)` and receives `File.ReadAllText(pathArquivoAssinado).Trim()`. The trim removes stray leading or trailing whitespace that has no place inside the CDATA. Setting `PreserveWhitespace` is an alternative, but it still re-serializes. Passing the raw text is simpler and exact.

Every caller of `EnviarSoap` has to change `x.OuterXml` to `x`. That covers this `Nfse.Execute` integration and the other CDATA-wrapping ones. Any remaining caller needs a check. One behaviour changes: a malformed file no longer fails at load inside the `Try`; it is sent as is. A test should assert that an indented, signed file appears in the envelope's CDATA byte for byte, apart from the trim.